Two places decide which properties of a parameter object count as "filled in" (non-null): the SQL-building code for inserts and filtered listings, and the data-access helper that binds parameters. They can drift apart. I want one shared definition, reachable from both, so generated column lists and bound parameters always match.

Right now AcessoDados.Comando walks every property of the parameter object through reflection and calls AddWithValue only when the value is non-null. Separately, the class that builds INSERT column lists and WHERE conditions has its own private Preenchidas helper, which applies the same non-null rule. The SQL text and the parameter bindings depend on two copies of one rule. If one copy changes, say to also skip empty strings, a query could mention @Name with no parameter bound, or bind something the SQL never uses.

I'll make Preenchidas a public static method on AcessoDados and have Comando loop over it. The other class then calls AcessoDados.Preenchidas and drops its private copy. I'm not moving Comando's logic the other way, because AcessoDados is the lower layer that already owns parameter binding. The rule itself stays the same: keep only non-null values.

One cost is that each non-null property's getter now runs twice, once to filter and once to get the value. That is fine for these plain data objects. Once nothing else uses System, that using can go, and the file now needs System.Linq and System.Collections.Generic. A test should check that the columns produced for ClientesIncluir exactly match the parameters Comando binds when some properties are null.